The enum of localized UI label identifiers is named `lala`, which tells a reader nothing about what it holds. Every screen that looks up translated text goes through this name. It should have a clear, self-describing name so the localization calls read plainly and are easier to maintain.

In this screen's `Start`, `g.s.Label(lala.X)` fills the timer, shots, play, news and arsenal captions. `Label` in `g` indexes the `label` array at `2*(int)id+lang` and swaps '|' for a newline. The only trouble is the enum's name. It is unclear and does not say it identifies a label, so I'm renaming it to `LabelId` and renaming `Label`'s parameter to match. I'm not introducing a wrapper or alias, because keeping two names would just leave the confusing one around.

This is a pure rename. The member names and their order stay the same, so the integer values, and with them the index math into `label`, don't change. The `sBuys` loop in this file stays as it is. Every caller has to move together: the other scenes, `StatServer`, the network code and `PlayerMy`. The real test is that the project compiles with no `lala` references left, and then a quick check that a few screens still show the right text in both languages.